In the slot stage, the bottom bar does not reflect spin results. The win amount stays stale after a spin. The free-spin panel never shows the remaining count, the current win or the running total, and it never appears or hides as free spins start and end. Players need to see their winnings as they happen.

SlotGameController handles each spin packet by firing events: SlotGameResult with the line win, and SlotGameFreeSpin with the remaining count and win totals. Nothing reliably pushes those values into Slot_UnderUIManager's labels, so the win label and the free-spin fields stay as they were. I'll give SlotGameManager two direct methods. ShowWin formats the money with "N0" into m_WinCountNum. ShowFreeSpin toggles m_FreeSpin from bIsInFreeSpin and fills the count, win and total labels. I prefer this to adding more event listeners because it keeps the UI update explicit and easy to call.

Both methods have to return quietly when Slot_UnderUIManager.Instance is null, because the manager may run without the bottom bar present. The controller needs to call ShowWin after each result and ShowFreeSpin on a count update, on start (zeros for win and total) and on end (all zeros). I should check that bIsInFreeSpin tracks freeSpining at those points. Tests should check the formatted label text and that the panel's active state matches the free-spin mode.